In the daylight mapping PDF export, content spills past the area reserved for it on each page. Boxes and connecting wires that lie partly outside the page's content band are drawn over the header or footer zone. Content should stay visually inside its band on every page.

Each page works out clipTop and clipBottom from topY and bottomY and hands them to DrawColumn and DrawWires. Those methods probably use the bounds only to skip items that sit wholly outside the band. An entry or wire that straddles a boundary still gets drawn in full, so it bleeds into neighbouring regions. Making every drawing routine trim its own shapes at the edges would be fiddly, especially for wires that cross the band. A graphics clip region does the trimming exactly, and in one place.

So I save the graphics state and intersect the clip with a rectangle spanning the full PageWidth, from clipTop to clipBottom. Both columns and the wires are drawn under that clip, and the state is restored before DrawFooter so the footer is not clipped. The header is probably drawn earlier and is unaffected. A test should check that an item crossing the band edge is cut off at the edge and that the footer still renders.